When a sub-recipe is removed from a tracking channel recipe, the active sub-recipe index stays as it was. It can then point past the end of the list and cause a bad lookup or crash. After any removal, the active index should always refer to a sub-recipe that still exists.

Right now both removal paths, by index and by sub-recipe object, call subRecipes.Remove and return true without touching activeSubRecipeIndex. The comment in the index overload even admits the field can end up past the end of the list. So if I remove the last sub-recipe while it is active, any later access through that index goes out of range. The ActiveSubRecipeIndex property setter probably already clamps to the valid range. If so, the simplest fix is to feed the current field value back through it after removal: ActiveSubRecipeIndex = activeSubRecipeIndex. That avoids duplicating clamping logic in each overload. I still need to check what the setter does when the list becomes empty, and whether it raises change notifications even when the value is the same.

I'll update the comment to say the index is clamped. Removing an item before the active one does not shift the index down, so the active selection can move to a different sub-recipe. That is a separate concern I'm not addressing here. Tests should cover removing the last item while it is active, removing the only item, and removal by object reference, and should check that the index stays in range each time.